Several names in ChannelSync no longer match what they do. The method that refreshes key colours is called RefreshChannelLabels. The event backing field carries a stray "2" suffix. The mixer device field is called activeChannels. Readers get misled. Rename them so the code says what it does, with no change in behaviour.

The method RefreshChannelLabels is called right after the labels are refreshed, and the comment there says colours come after labels under the same omitirLimpieza rule. So the name describes the wrong pass. I am renaming it RefreshKeyColours and keeping its optional omitirLimpieza parameter. The other caller, the one that runs when IsEffectSelected() holds, has to change with it. The backing field changedHandler2 becomes changedHandler. That touches its declaration, RaiseChanged, and both CompareExchange retry loops in the add and remove accessors. The logic of those loops stays identical.

activeChannels holds the MixerDevice passed to the constructor, so I am renaming it mixerDevice. Every reference has to follow, including CanalesGain, CanalesUSB and NumeroCanalesPrevio, plus one comment that names the old field. In BuildLayers I am also renaming the local num to rowSize and updating its comments to match. Since this is a pure rename, a build is the main check. A test should confirm that Changed still fires for its subscribers.